The compact load panel loses track of imports that start or finish while it is hidden. If it is disabled mid-import, it never learns the import ended, so when it is shown again it can still display a stale "importing" state. It should track import state for its whole lifetime and refresh only when visible.

Right now the panel subscribes to _editor.ImportStarted and ImportFinished in the setup code and unsubscribes in OnDisable. While the panel is inactive, those events are missed. If an import finishes in that window, _importing stays true, and when it is re-enabled it shows the wrong state. I'll move the editor unsubscription to OnDestroy so the panel keeps listening for its whole lifetime. The drag-over and button listeners are purely UI, so they can stay in OnDisable.

Because the subscribe code may run more than once, for example on every enable, I'll remove each handler right before adding it so it is never attached twice. The handlers still update _importing and the file name text while the panel is hidden, but they call Refresh only when isActiveAndEnabled. I assume the enable path already calls Refresh, which brings the visuals up to date when the panel is shown. A test should disable the panel, start and finish an import, re-enable it, and check that it is no longer in the importing state. It should also check that the handlers fire only once after repeated enable and disable cycles.